The aiming and ball-spawning code has small readability problems. The angle conversion writes the radians-to-degrees factor as a bare literal in two places, and ball spawning goes through a one-use local for the prefab name. I want these tidied so the intent reads clearly, with no change to aiming angles or to which ball gets spawned.

There are two aiming paths, one early and one later that rejects a touch if it is below `aimStartPosition` or if the angle magnitude is 80 or more. Both compute the angle as `Mathf.Atan(Mathf.Abs(distanceX) / distanceY)`, flip the sign by the side of `distanceX`, and multiply by `57.29578f`. That literal is Unity's radians-to-degrees factor, and I use `Mathf.Rad2Deg` in its place. That names the intent and should give the same float, so the sign rule, the `distanceX != 0` guard and the 80-degree cutoff all keep their behaviour. I change only the factor, not the formula. Rewriting it as Atan2 is tempting, but it could move results near the edges, such as when `distanceY` is zero or negative, and that is not the aim here.

In `AddBall`, `ballName` holds "Model_Ball" only to pass it to `_pool.Spawn`, so I pass the string directly. It is the same key, and the parenting, the local position and the scale set afterwards stay the same. A test should check that angles for a few sample touch points, including ones near 80 degrees, match the old values, and that `AddBall` still spawns from the "Model_Ball" pool entry.